The test that checks a mill stands at a built-in spot once Update has run also requires a "bundle opened" log line with positive model, piece and picture counts. That requirement breaks or blocks the test for reasons unrelated to the mill. The test should check only the mill's placement.

The test now reads Game.Log and matches a regex for "bundle opened, N model(s) with N piece(s), N picture(s)." It asserts that all three counts are above zero. After that it checks the real behaviour: "the mill stands at island 15 M (Fort) scenery" comes after "Vittles 1.0.64: armed" in the log, and World.Fort has a "Vittles mill" child. The bundle check is a separate claim about how loading reports itself, and its exact wording and counts are probably not something this test should fix in place. I'll drop that part and keep the ordering and Transform checks as they are.

With the regex gone, System.Text.RegularExpressions is no longer used, so I'll remove that using. The method name also stops promising a counted bundle, so I'll rename it to AMillStandsAtABuiltInSpotOnceUpdateHasRun. If the bundle counts still matter, they should probably get their own test that can fail on its own, not be mixed into this one.